When building the face seed in SceneAssembler, the timing spans for loading the resized face image, building the body tone and writing the seed are only closed on the success path. If loading the image, building the tone or writing the seed throws, one or more spans stay open. That leaves the timing data wrong or incomplete for exactly the runs we most need to diagnose. Every span should be closed whether the step succeeds or fails. The resized image should still always be disposed, and the original exception should still reach the caller.

Right now toneSpan and basisSpan are started before `MakeupTextures.LoadResizedAsync` is awaited, outside any try. If that load throws, neither span is disposed. Inside the existing try, basisSpan is closed first. If `BodySkinColorizer.BuildTone` then throws, toneSpan is left open. `seedSpan` is a local inside the try, so a throw from `FaceOnBody.WriteSeedAsync` leaks it too. The only finally there disposes `basis`, which is correct, but it does nothing for the spans.

I'll wrap the whole sequence in an outer try/finally that disposes all three spans. `seedSpan` gets hoisted out as a nullable IDisposable so the outer finally can reach it. On the success path, each span is set to null right after it is disposed. That way the outer finally does not dispose a span a second time, and it does not matter whether OpSpans' disposables tolerate double disposal. The early, explicit disposals stay in place so the measured durations still end where they end today, not at the end of the block. The inner try/finally keeps disposing `basis` and still has no catch, so exceptions propagate as before. The load moves inside the outer try so that a failure there also closes the open spans. Measure may return null, so every dispose stays null-conditional.

The `using var tone` stays scoped to the inner block and is disposed before `basis`, as it is now. Nothing outside this method needs changing.

A test should make the load, BuildTone and WriteSeedAsync each throw in turn. In each case every span opened so far should be closed exactly once, and the exception should reach the caller unchanged. When WriteSeedAsync throws, the resized image should also be disposed. On success, each span should still be closed once, at its current point.